The looping scroll list misbehaves in three ways. A data total set on the prefab or through SetDataTotal before Start is overwritten with 6, so lists never show their real count. Each RePosition adds one more scroll listener, so every scroll event repositions items several times and the data callback fires more than once. And items keep wrapping past the ends of the data, asking for indexes below 0 or at or beyond the total. The list should honour the configured total, handle each scroll once even after relayout, and only request indexes within the data range.

Right now Start hard-codes dataTotal to 6 before calling InitChildrenList, and the comment there admits that any earlier SetDataTotal call is lost. Nothing in Start needs that assignment: the field is serialized and can be set on the prefab, so I am simply dropping the line and leaving curNum and the child setup as they are. Callers that never set a total will now keep whatever the field holds, so anything that leaned on the implicit 6 probably needs checking.

In InitValue, the listener is added and removed as an anonymous delegate. The comment there says RemoveListener finds no match, so each RePosition stacks one more copy of OnScrollValue. I could keep a cached delegate in a field. A simpler fix is to make OnScrollValue take the Vector2 the event passes and register it as a method group. Adding and removing by the same method group matches, so RemoveListener finds the earlier registration and each RePosition leaves one listener. The try/catch around the removal can stay as it is.

The wrap logic in OnScrollValue moves an item by extents * 2 once it passes the extents, with no regard for the data range. I am guarding each of the four moves by computing getRealIndex at the target position first. Horizontally, a move to +x has to land below dataTotal and a move to -x at 0 or above. Vertically it is the reverse: a move to +y has to land at 0 or above and a move to -y below dataTotal. If the check fails the item stays where it is, past the extents, and the same check runs again on the next scroll event without moving it. That is harmless but worth remembering.

A test should build a horizontal list with a total set on the prefab, say 7 with five children. It should check that dragging forward brings in the last index and never one beyond it, and that dragging back past the start only yields indexes from 0. It should then call SetDataTotal and RePosition and check that one long drag moves each item exactly once, which shows that no duplicate listener is left.